Perspective and location values are written as bare numbers throughout the game code. For example, `perspective = 4` means the bridge, and `location = 2` means orbiting a body. A reader has to remember what each number stands for, and a wrong number is easy to miss. Entering an entity, which switches to the bridge or to orbit, should say in words which view or state it means. Behaviour must stay exactly the same.

When the ship enters an entity, this file switches on `ent.type`. Types 6, 8 and 9 set `GameState.perspective = 4`, and the default branch clears particles and sets `GameState.location = 2` before deciding whether to reset the position. The rest of the codebase uses the same values. The cargo bay, engineering and station input handlers write 4, 2 and 1 for perspective, and the star renderer compares `location != 2`. So these are shared meanings, and naming them in one place on `GameState` lets every caller refer to the same constants. Per-file local constants or comments would drift apart.

In this file I replace 4 with `GameState.BRIDGE` and 2 with `GameState.ORBITING`. The constant values must stay 4 and 2, because other code still compares and assigns numbers until it is converted, and perspective 0 is still written as a literal in the other handlers. The transmission logic and the same-body reset check stay as they are. The other handlers (cargo bay, engineering, the station rooms with the room constants, the system-type checks) and the renderer need the same treatment. A test should check that entering type 6, 8 or 9 still gives perspective 4, and that the default branch still gives location 2.